The per-unit spawn position counter in the army-producing buildings has an opaque name, `iValue`. It tells readers nothing about what it tracks. The wait-time local in the base class is named `spaceArmyWaitTime`, yet it holds the wait for every army type. Both names should describe what they hold, so the spawn-offset and queue logic can be read without tracing the arithmetic. Behaviour must stay exactly the same.

The base class `BuildingCreateArmy` declares a protected `int[] iValue`. Each subclass (the armoured vehicle workshop here, plus the airfield and barracks) sizes that array to `ArmyList.Count` at startup. In `CreateArmy`, the entry for `choose` picks an x offset. With `maxCount` at 3, the existing comments say units land at -0.05, 0 and +0.05. The entry then increments and wraps to 0 when it reaches `maxCount`. So the array is really a cycling spawn slot per army type, and the name `iValue` hides that. `spawnSlot` says what it is. Because the field is protected and shared, the rename has to happen in the base class and in every subclass that touches it at the same time, or nothing compiles. I should grep the project for any other subclass or reference to `iValue` before finishing.

While I'm in the base class, `CalculateWaitTime` uses a local called `spaceArmyWaitTime`. That local holds the result for every `DetailedArmyTypeEnum` case, from tanks to `HangMu`, so `armyWaitTime` is the honest name. All of this is purely a naming change: no comparison, constant or wait value moves. The barracks comment that mentions the old field name should read `spawnSlot`. A test only needs to confirm unchanged behaviour. Three consecutive spawns of one type should cycle through the three offsets and then repeat, and the wait times per type should stay as they were.